Walking over the ground does not yet feed the game's bookkeeping. A paver's coin stays where it is when the player steps on it. Passing a checkpoint neither counts it nor saves its distance, so a later mission cannot measure from it. A step-based activity run that reaches its goal cannot be won: it still ends only in failure and offers the revive menu. A finished run also does not add to the games-played total or check achievements.

Stepping onto coins and past checkpoints should count as players expect. In the activity world, coins should become presents, and reaching the goal within budget should show a win with no revive offer.

Today `Game` sets `Instance` and the level-load time in `Awake` and nothing else. `BiPed` takes `Ground.MainPlayerInstance` when it is created and now rebases to `characterSpawnOffsetInChunk` within the first chunk. So I give each run a fresh `Ground` in `Awake`, which runs before the player exists and before any crack is walked. The run-end check in the update shows the revive menu whenever `HasPlayerDied && !activityDeathSeen`. A won activity run will also end through `FallOver`, using the new `ActivityMissionWon` death type, so `HasPlayerDied` becomes true there too. That condition must also exclude `activity.isWon`, or a win would offer a revive.

The per-crack effects go on `Game`, not on `BiPed` or the ground. `Game` owns `thisGame`, `AddCollectedCoin` and `GetDistanceForWorldPosition`, and it already knows the activity state through `yodo1Control`. `CollectCoin` has two cases. In the activity world, where the activity is active and `World.Instance.isActivityWorldType` holds, it bumps `presentCount`. Otherwise it sends the coin to the counter, worth 10 for a bag and 1 for a single coin. In both cases it clears `hasCoin` and `isCoinBag`, so the same paver cannot pay twice.

`PassCheckpoint` measures from just past the crack's `maxPos` and ignores checkpoints before `disableCheckpointSpawnsBeforeDistance`. Otherwise it increments `checkpointsCleared` and `CheckpointsInCurrentWorld`, and stores `LastCheckpointDistance`. In the activity world the first checkpoint is the goal. It wins only if the activity has activated and the player has not already died, so a failure on the same frame is not flipped to a win. `GameEnded` increments `Games` and runs `CheckAchievements`; `BiPed` calls it on the main player's fall. The stepping code that lands past a crack still needs to call `CollectCoin` and `PassCheckpoint`. I also refresh the pause present counter at `Start`, after the activity is initialised and its frame count reset, so the display matches the new run.

Tests should walk a real step onto the Summer checkpoint past z=20. They should find the coin gone, one coin in the run and in the save, one checkpoint, and a saved distance of 30. A replay should reset the run's stats, and a later mission started in another world should read Summer's mission distance as 30. For the activity, a step run that passes the first checkpoint past z=10 should set `isWon` and show `TitleWin` but not `WatchAdForRevive`. Its present reward should be 120 less the steps used, doubled by the ad. The tutorial mission test now has to fill cracks so short steps do not kill, and it must count collected coins on top of the reward.